The MOXI device check hands native code a callback that can be garbage-collected while the native side still holds it. One call site passes a bare method group, so a temporary delegate is created. Every place that starts a device check should use one long-lived callback, so the check response keeps arriving reliably.

In this file the controller already keeps its own static readonly delegate, checkDeviceCB, wrapping MOXIManager.MOXICheckDeviceResponse. It passes that delegate to MxCCheckDevice once the connection code is CONNECTED. The device-info screen calls MxCCheckDevice with the method group MOXIManager.MOXICheckDeviceResponse directly. That makes a fresh delegate that nothing holds onto, so if the GC runs before native code calls back, the pointer is dangling. The debug-log binding in MOXIManager has the same problem with OnDebugCallback.

I could copy a private field into each caller, but one public static readonly checkDeviceCallback on MOXIManager, next to the response method, gives every caller the same rooted instance. So the local checkDeviceCB goes away, this call site switches to MOXIManager.checkDeviceCallback, and MOXIDeviceInfo uses it too. I also root debugCallback there. The tests passing MOXIRecoverDeviceResponse inline should keep a static delegate as well. A test should run connect and device check through to a ready device status after a forced GC, to confirm the callback still fires.